Planes built with a LeftUp or RightUp pivot land on the wrong side of their pivot. They extend the same way as the down-pivoted planes instead of hanging below an upper corner, and RightUp even extends rightward. The tests currently lock in that wrong placement. I want them to describe the correct footprint and to cover atlas entries flagged as rotated, which no test checks today.

PlaneMeshIsAFlatUnitSquareAboutItsPivot checks the x and depth offsets of each plane for a given orientation and pivot. For LeftUp it expects 0.5, 0.5, the same as LeftDown. For RightUp it also expects 0.5, 0.5. MiddleUp already expects 0, -0.5. That is inconsistent: an up pivot should put the square below it. So LeftUp should be 0.5, -0.5, and RightUp should be -0.5, -0.5, because the square sits left of a right-hand pivot. The mesh builder in the other file currently places LeftUp vertices along +vZ and RightUp vertices at Vector3.right and +vZ. It has to flip those cases to -vZ and, for RightUp, to Vector3.left. I am fixing the expectations rather than loosening the test, because the down and middle cases already show the intended convention. The UV arrays for these cases probably still need a look.

In the atlas test, I add a third line, "turned", that covers the same 2×1 region as "top" but with its last field set to 1. The test then asserts that this element's texture at (0,0) is the colour (1, 3, 0, 1). That pins down that a rotated entry is parsed, gets a texture and reads the expected source pixel. The existing assertions on parts[0] and parts[1] stay the same, so adding the third line must not disturb the earlier entries.